Four snapshot-related methods in the ServiceOS client code store the Service OS reply in a local variable misspelled as "resonseFromSos". Two are the snapshot-creation feature status calls and two are the snapshot listing calls, each in an async and a sync form. The typo is harmless at runtime, but it makes the code harder to search and read. It also looks careless next to otherwise consistent naming. The variable should be spelled correctly everywhere it appears, and behavior should stay exactly the same.

In the async and sync methods that query snapshot creation feature status, and in the two that list snapshots, the code calls into wcfClient?.InstantRestoreSvc. It assigns the result to a local named resonseFromSos, passes that local to ParseSnapshotStatusResultData or ParseSnapshotData, and throws a CommunicationException if the parsed response comes back null. The only problem is the missing "p" in the local's name. Someone grepping for "response" misses these sites, and the name sits awkwardly beside the correctly spelled response variable right above it.

The fix is a plain rename to responseFromSos in all four places: the declaration and the single use in each method. These are method-local variables, so nothing outside the methods depends on the name, and no other files need to change. I keep everything else as it is. That covers the await on the null-conditional call, the parse helpers, the null check and the exception type. Tidying those is a separate concern, and folding it in would turn a safe rename into a behavioral change. Before finishing, I should still search the file for any other occurrence of the misspelling beyond these four methods, since the same pattern may have been copied elsewhere.

No new test is needed, because behavior does not change. The existing tests for these snapshot status and listing calls should pass unchanged. The real check is that the project compiles, which confirms each declaration and its use were renamed together.